Building a new database still bulk-loads the status_code table from StatusCodes.csv. That seed is no longer wanted, and it probably gets in the way of setting up fresh databases, such as the master database the new patrol tests create. Database creation should skip it and still seed every other lookup table from its CSV.

Right now the setup loop checks each key.Key against a fixed set of table names. For each match it runs a Bulk insert from a CSV under getDBPath() with '|' as the field terminator. One of those branches fills status_code from StatusCodes.csv. I want that table left out of the CSV seeding and nothing else changed.

I could keep the branch and guard it, for example with a file-existence check, or I could touch the CSV itself. But the need is simply that this table is not loaded here, so I will drop that single branch and leave the marking, routes and incident_codes loads as they are.

The status_code table itself probably still gets created. Whatever reads status codes may then find it empty, or filled some other way, and that still needs a look before I rely on it. A test should build a master database through Database.CreateMasterDB and confirm it completes, that the remaining lookup tables still hold their seeded rows, and that status_code holds no rows taken from StatusCodes.csv.